The hand-written render-tree code in the AsteCrawler Blazor pages carries a lot of explicit casts and wrapper constructions that the compiler can work out on its own. Examples are null CultureInfo arguments on bind helpers, explicit delegate wrappers around event handlers, object casts on attribute values, and a cast on a component parameter. This noise makes the components hard to read and review. The wanted result is a cleanup of these pages and components so the code reads naturally while rendering, binding and event handling behave exactly as before.

In this page, the two "Comune" text inputs bind with BindConverter.FormatValue and EventCallback.Factory.CreateBinder. One is bound to query.Comune and the other to currentItem.Comune. Each call passes an explicit (CultureInfo)null as the last argument. The modal body also passes currentItem.Results to RicercaAsteListComponentNoProcess as the "Aste" parameter, with a cast to IEnumerable<AstaResponseData>. All of these are redundant noise. For strings, the overloads without a culture should format and parse the same way, so I plan to drop the culture argument.

I am not rewriting these inputs as markup or moving to a different binding approach. The goal is only readability, and changing the structure would put sequence numbers and behaviour at risk. So the sequence numbers, the attribute names and SetUpdatesAttributeName("value") all stay as they are. Dropping the cast on "Aste" is fine because AddComponentParameter takes an object. The value stays the same, and the child receives it as long as Results is assignable to IEnumerable<AstaResponseData>. I still need to check the declared type of Results to confirm that.

The other components get the same treatment. I remove the new Func/new Action wrappers around handlers passed to EventCallback.Factory.Create, the (object)this and (object) value casts, a fully qualified SettingVm, and a stray @ on asta.Id. In each case I have to make sure overload resolution still picks the intended Create overload, whether sync or async and with or without arguments. A quick check is that the project builds and that typing in the Comune field, clicking the buttons and opening the results modal behave as before.